The secure authentication layers, both SAv2 and SAv5, expose things that nothing needs any more. These are a statistics accessor, the names of the solicited and unsolicited channel states, and a public event raised on every channel state change. The application layer also keeps a reference to the active layer just to reach them. This surface widens the interface and adds work on every state transition. It should go, leaving secure authentication behaviour unchanged.

Right now the IDnp3AppSA interface declares Statistics, SolicitedState, UnsolicitedState and a StateChanged event. Both the SAv2 and SAv5 classes implement them. Statistics just returns AuthenticationStatistics, and the two state properties return the type name of each channel's State. SolicitedChannel_StateChanged and UnsolicitedChannel_StateChanged each call RaiseStateChanged before checking IsIdle and calling CheckSend. The application layer stores the created layer in SecureAuthentication for both the V2 and V5 cases, alongside setting Dnp3AppSa on both channels. That property seems to exist only as a path to these members. So the cleanest fix is to remove the members from the interface, from both implementations and from the application layer together. Leaving them in one place would break the build or leave dead code behind.

The handlers must keep their real job: once a channel goes idle, CheckSend still runs, so queued sends are released the same way. AuthenticationStatistics itself stays, because StatisticsAdjust is still on the interface and the statistics may still be updated internally. I still need to search for callers of StateChanged, SolicitedState, UnsolicitedState, Statistics and SecureAuthentication outside these files, such as a UI or test harness, and remove or rewrite them. A test should confirm that a frame held back by CheckSend still goes out when either channel returns to idle, under both V2 and V5.